The 2×2 proportions procedure reads the four observed counts from two different sets of input fields. The validation uses one set and the calculation uses another, so what gets checked may not be what gets computed. Both should use the same four entered observations.

Right now the "prepare stuff" step copies _options.Inputs.N11, N12, N21 and N22 into the working counts _options.N11..N22. LoadParameters fills the detail cells and the Table copy from Inputs.P11..P22. The negative-value check runs on the top-level detail cells. So a table can pass validation on one set of numbers and then be calculated from another. The fix is to read both from the single set of entered observations, ObsLine1 to ObsLine4, in row-major order: 1 to cell 11, 2 to 12, 3 to 21 and 4 to 22. I could instead point one site at the other's names. I prefer ObsLine because it is probably what the input form actually fills.

The working counts are still copies. The CalcAtLeast adjustment (method 1 replaces only zero cells, method 2 adds to every cell) must keep leaving the entered values untouched. I still need to check whether Inputs.N11.. or P11.. are used anywhere else or can be dropped. A test should enter four distinct values and confirm that the detail cells, the Table cells and the working counts all match in position. It should also confirm that a negative entry sets ErrorFlag, and that zero-cell correction changes only the working copy.